Camera poses work out their view frustum lazily, the first time anything asks for it. The pose is produced on the update thread and read elsewhere, so the frustum may be built from a different thread and with whatever projection the camera has at that moment. Asking for it with no game or camera set fails outright. Poses should be fixed snapshots, frustum included, and an unset pose should simply have no frustum.

Right now PosLookAtUp is a class holding Pos, LookAt and Up, plus a private frustum field. The Frustum getter fills that field on first access from View times MelradexGame.Instance.Camera.Proj. That lazy write is shared mutable state on an object the update thread hands to readers. Two readers can race on it, and the projection it captures depends on when someone first looks, not on when the pose was made. It also throws a null reference if Instance or Camera is missing. I want to turn the pose into a struct with readonly fields and build Frustum once in the constructor, taking Camera.Proj at creation. If there is no game instance or camera yet, Frustum becomes null. A default, never-set value then has a null Frustum too, which matches the display buffers before the update thread's first camera update.

Going to a struct changes the semantics for callers. Any check against null for "no pose yet" breaks, and so does anything that depends on reference identity. All of those uses need a look, and culling code should test Frustum for null instead. Pos turns from a property into a readonly field, which should not affect read-only callers. A test should check three things: Frustum matches View times Proj at construction; it is null when no camera exists; it is null for a default value.